There is no automated test for what happens when a player leaves the world's edge and stays out. A character who remains outside past the grace period should show a fatigue countdown, become exhausted and lose a tenth of their health. That behaviour needs pinning down so it cannot silently regress.

The combat tests in this class drive the game through chat commands, held keys and a fixed number of frames, then assert on the rendered screen text. "115 / 115" after a Constitution change is one example. Nothing here covers the world boundary. The fatigue handling probably lives in the world or player-state code, and I still need to check the exact grace length and penalty there. The test should go through real input, not call that logic directly. That way it covers crossing the edge, the on-screen countdown and the health loss together.

I teleport to Z 59, just inside, and hold W for 30 frames. Then I assert that the predicted position is past 60, which confirms the player actually crossed. The screen should read "Fatigue 20s". After 1220 more frames, which is probably just over twenty seconds, it should show "Exhausted" and "90 / 100", a tenth of a 100 health pool. I keep the frame count slightly above the grace so the test does not depend on the exact tick when the countdown ends.